Travel times to the lunch venues need to come from the Bing Maps Routes service. The service address must be configurable in web.config, so a different endpoint can be pointed at for testing or a proxy. When the setting is absent, it should fall back to the standard public Routes endpoint.

The settings class reads values from web.config into properties. LunchStartTime has a default. BingMapsKey is deliberately read with no fallback, so it stays null when absent. Nothing holds the address of the Routes service yet. The map service I am adding takes a routes URL and a key in its constructor, and the lunch service builds it from the settings object. So the settings need an internal BingMapsRoutesUrl property, set from a "BingMapsRoutesUrl" setting with a `??` default.

I give the URL a default and leave the key without one. A missing key is a real absence, and the map service already returns null on any failure. A missing URL, though, should just mean the normal public endpoint. A test should check two things: when the setting is absent, BingMapsRoutesUrl gets the default; when a value is configured, it overrides the default. The config files may also need a commented entry, which still needs a look.